When loading installation arrangements fails, the form can get stuck. If an error happens while the search runs, or while the grid reloads after a new arrangement is added, the error is reported but the other inputs stay disabled. Only the Search and Clear buttons come back, and after an add, nothing does. The form has to be closed and reopened. Each time the add or edit dialog closes, its form object is also left undisposed. After any failure, the form should go back to a usable state, and both dialogs should release their resources when they close.

Both the search path and the add path turn the form off with EnableControls(false), then run GetInstallArrangeData through DoAsync. Only on the success path do they turn it back on with EnableControls(true) and SetControlStatus(). The catch block in the search path, probably btnSearch_Click since it re-enables btnSearch, restores only btnSearch and btnClear. The add handler's catch restores nothing. So if DoAsync or the data access throws, the rest of the form stays disabled and SetControlStatus never recomputes which buttons should be active. That mismatch is the whole bug: the disable step is on the normal path, and the catch does not undo it.

My fix is to call EnableControls(true) and then SetControlStatus() at the start of both catch blocks, before ExceptionManager.HandleEventException. The form is then usable again by the time the error message appears. I keep the explicit btnSearch.Enabled and btnClear.Enabled lines in the search catch. They may be redundant after EnableControls(true), but removing them is a separate cleanup, and I have not checked exactly which controls EnableControls touches. A finally block would also work, but the success path already re-enables the controls at a precise point, before binding and before the selection handler runs. A finally would move that point or run the calls twice.

Running these calls in the add catch when the exception came earlier is harmless. That includes a throw from the FrmAddEditInstallArrange constructor or from ShowDialog, before anything was disabled. The controls were never turned off, and SetControlStatus just recomputes state that was already correct. One thing I still need to check is that SetControlStatus itself cannot throw when the grid's DataSource is null. The add path clears DataSource before loading, so the catch may run with an empty grid.

For the dialogs, FrmAddEditInstallArrange is shown modally in both the add and edit handlers and never disposed. A form closed after ShowDialog is hidden, not disposed, so its handles stay alive until finalization. I will put each one in a using block and keep its existing logic inside. In the add handler, ArrangementIDList is read while the form is still inside the using, so nothing touches it after disposal. The reload and the direct call to dgvArrangement_SelectionChanged can stay inside too. In the edit handler, btnSearch_Click runs inside the using, which only delays disposal until the search finishes.

The edit handler's catch does not need the restore calls. Its only work after the dialog is btnSearch_Click, which has its own catch and, after this fix, restores the controls itself. A DBNull ArrangementID makes Convert.ToInt32 throw before the form is built, so the using never starts and nothing was disabled. The rest of the edit handler's behaviour stays as it is.

A test should make GetInstallArrangeData throw, once from search and once from the add reload after the dialog returns OK. Afterwards the filter controls and the action buttons should be enabled in whatever state SetControlStatus gives for the current grid. A second check is that the dialog instance is disposed after ShowDialog returns, for OK, for Cancel, and when the reload throws. Finally, the normal add and edit flows should still bind the new rows and re-run the search as before.